In the test that reopens a saved file, the check on the first grid row looks the grid up by reflection twice and repeats a long cast chain in both assertions. This makes them hard to read and compare. It should be tidied with no change in what gets verified.

At present the test fetches the "dgv" field from the open form through Ui.Field, casts it to DataGridView, and drills into Rows[0].Cells. It then does the whole thing again for the second assertion, which compares cell 6 with the time value parsed from line index 7 of the saved file. The duplication buries what each assertion actually compares. It also means two reflective lookups where one would do.

I'll grab the cell collection of the first row into a local DataGridViewCellCollection once. Both assertions then index into it, cells[0] for the "YPSDZ-0550" check and cells[6] for the time check. The expected values and indices stay exactly as they are, so the test checks the same things. Nothing else in the project needs to change. I'm keeping the lookup inline instead of writing a helper, because it is only used here.